A few places that use `commands.index` with the parameter tables still cast it to `int`. This happens when looking up a text box in `Parameters.listTextBoxesP`, when calling `Parameters.GetRW`, and when calling `Parameters.GetValue`. Nearby code uses the same index without the cast, so the casts are noise and make the index's type look uncertain. I want these call sites to use the index the same way the rest of the code does, with no change in behaviour.

In the write path there are several casts. When a parameter is refused because of its RW mode or the logon level, the code casts `commands.index` to `int` to reach the text box in `Parameters.listTextBoxesP` and set its `BackColor` to `Globals.colorWarning`. The reserved-entry branch also casts it before calling `Parameters.GetRW`. In the read path the same cast comes before `Parameters.GetValue`. Just around these, `Parameters.GetRW(commands.index)`, `Parameters.GetlogLevelAllowedToWrite(commands.index)` and `Parameters.listTextBoxesP[commands.index].FindForm()` already take the index without a cast. That means the index is already accepted directly as a list subscript and by `GetRW`, so the casts add nothing.

I'll drop the casts at these three spots rather than adding casts everywhere for consistency. That is the smaller change, and it matches the style that already dominates. I should still check that `GetValue` has no overload taking the index's own type, in case dropping the cast picks a different overload. The build should confirm it. Behaviour ought to stay identical. A quick regression check would write a batch that includes a reserved entry and an access-refused entry, then confirm the "is Reserved" and "Not written" console lines and the warning colour still appear.